The constructors of the small helper types nested in GomocupEngine (Point, Mark and PointAndMark) take parameters named `i` and `j`. These names say nothing about what each argument means, so callers can easily swap them. The parameters should have descriptive names. Behaviour must not change.

Right now `Point(int i, int j)` assigns `i` to X and `j` to Y. `Mark(int i, int j)` sets MyMark and OpponentMark. `PointAndMark(int i, Point j)` sets AbsMark and Location. `j` is even a Point here, which is confusing. Anyone reading a call site, or IntelliSense, gets no hint of order. In a board engine where loop indices `i`/`j` are common, `i` versus `j` could easily be read as row versus column. I'll rename each parameter after the property it fills: x/y, myMark/opponentMark, absMark/location. The assignment order stays the same, so behaviour is unchanged.

Positional callers are unaffected. Calls that use named arguments like `i:` would break at compile time, so I should search for those. The parameterless constructors stay as they are. No new test is needed beyond the existing ones. At most I'd add a check that each constructor still maps its first and second arguments to the same properties as before.